The toolbox buttons that choose a drawing tool (trend line, channel, Gann fan, Fibonacci tools, risk/reward boxes and so on) still tag themselves with the old "Tr00xx" codes. The rest of the charting code now names tools by their one-character tool ids, so a button click no longer maps cleanly to the tool it should start. Each toolbox button should carry its tool's current id. That way a click activates exactly the matching drawing tool, and the tags no longer need a separate translation table that can fall out of sync.

Each tool button in this designer code stores an identifier in AccessibleDescription. Today those values are sequential codes: Tr0001 for the trend line, Tr0002 for the normal line, Tr0004 for support/resistance, and up to Tr0025 for risk/reward short. The numbering has gaps, such as 0003 and 0013, and the order does not follow the order of the buttons. The codes look like an older catalogue of tools and do not match the identifiers the drawing code works with now.

The tool ids the drawing code uses are single characters, which I believe are listed in TnewToolsValues. The click handler for these buttons, btn_ToolBoxTool_Click, probably reads AccessibleDescription to decide which tool to start. While the buttons carry Tr-codes, that handler needs a lookup from Tr-code to tool id, or it fails to find a match. I would rather the button carry the tool id itself. Then the handler can pass the value straight through, and there is one source of truth for what a button means.

I also considered keeping the Tr-codes and adding a mapping dictionary next to the handler. I am not doing that, because it is a second table to keep in step with the tool values for no benefit. Using Tag or Name instead of AccessibleDescription is also possible. But the existing convention, and whatever else already reads AccessibleDescription, points to keeping the same property and changing only its contents. I will add a short comment at the first button saying what the value means and who reads it. Otherwise a one-letter AccessibleDescription looks like a mistake.

The new values are T, N, S, E, R, F, A, C, G, s, d, B, a, V, c, r, $, #, L and l. Several pairs differ only by case: S for support/resistance against s for speed lines, A for pitchfork against a for arrow line, C for channel against c for circle, R for retracement against r for rectangle, and L against l for the two risk/reward boxes. So every comparison downstream must be ordinal and case-sensitive. Any ToUpper, ToLower or case-insensitive switch in the handler or in the tool factory would silently start the wrong tool. The support and resistance bands use $ and #, so nothing should assume the ids are letters. I still need to check that every character I assign really exists among the tool values and that no two buttons share one.

Outside this file, btn_ToolBoxTool_Click and any code that parsed the Tr prefix or looked at the numeric part need updating. That could include tooltip lookups, localisation keys, saved layouts or usage logging that used the old codes. I will search the project for "Tr00" to find them. If some of that code still needs the Tr-codes as resource keys, it has to get them another way.

A test should go through every toolbox button and assert that its AccessibleDescription is exactly one character and is a defined tool value. It should also assert that the values are distinct across buttons, and that clicking each button activates the expected tool. The case pairs (S/s, A/a, C/c, R/r, L/l) need explicit checks so that case-folding cannot go unnoticed.